Several test classes each carry their own copy of "open the menu" and "unlock and play a story level" setup, and the copies have drifted. The city units tests' version claims the daily reward after unlocking, waits fewer frames, skips the booster page and leaves the level's opening notice open, unlike the space/water version. I want one shared, consistent way for these tests to reach the menu and start an unlocked level.

In CityUnitsTests, the private PlayLevel starts MainMenu, sends UnlockLvls before claiming DailyRewards, runs only 10 frames, presses StoryPlayButton and the level view, then waits 400 frames. Each test then sends CheatsInGame AddHeals itself. SpaceWaterUnitsTests does more: it claims the reward first, runs 30 frames, presses BoosterPage Play (once a won level has opened the boosters, a level button leads there first), and closes the NotificationWindow. The city version misses those steps, so it probably only works while no booster page or notice gets in the way. ProgressTests, MenuPagesTests and ModesJobsTests likewise each define their own menu opener, some claiming the reward without closing the lottery notice.

I'll lift these into the EngineTest base as OpenMenu and PlayUnlockedLevel. The level helper will also fold in AddHeals, since both city tests and the level 18 test send it right after. The city tests then call PlayUnlockedLevel(8) and PlayUnlockedLevel(4) and drop their local helper. Both tests must still reach the win screen, or see their units move and fall to taps, with the shared setup. Any test that relied on the notice staying open or on skipping the reward would break, so those callers need a look.